The import code produces compiler warnings for things that are never used. In this class, the table-setup method copies its parameters into locals only to pass them on. Two places store the return value of ExecuteScalar in a variable that nothing reads. Clear these out so the build is quieter and real warnings stand out. The tables created or cleared, and the existence check, must keep working as they do now.

The setup method copies p_strSourceFilePath and p_strDestinationID into strSourceFile and strDestId. Those locals are then used only once, to build the string that CreateMD5HashCode hashes. I can hash the concatenation of the two parameters directly. The result is the same because the underscore separator and the order stay as they are. In the DELETE branch and in the sqlite_master count query, the int that ExecuteScalar returns goes into CurrentRecords, and nothing reads it. The value that matters comes back through objOut, which the existence check converts with Convert.ToInt32 and compares against 0. So I call ExecuteScalar without assigning its return. I keep the call itself and the out parameter, since they are what does the work.

This sits alongside similar cleanups elsewhere, such as unused locals, an unused exception variable and redundant casts. None of that work changes behaviour. A test should confirm that the same source path and destination ID still map to the same "TBL_" table name. It should also confirm that an existing table is still detected, and that the DELETE still runs when that branch is taken.